The carrier placed on your board is drawn about one unit off along x from the squares it actually occupies. Its tiles in `tilesAI` are marked correctly, so hits register where they should. But the model sits beside its squares instead of on them. The enemy's carrier lines up correctly on its own board. Your carrier should stand off its board's first square by the same amount, in both orientations. That way what the player sees matches where the ship really is.

When placing the carrier, the code picks `carrierX`, `carrierZ` and `carrierDirection`, instantiates the carrier model, and marks the matching `tilesAI` entries with ship 2. The model's x is the grid's own x plus `carrierX * 0.75f` plus an orientation offset: 2.1f when `carrierDirection` is 1, when the squares run along x, or 0.7f when it is 0, along z. On top of that it adds a fixed 10f for this board. That 10f is probably not the shift this board's tiles actually sit at relative to the grid transform. As a result the model lands one unit short in x, while the tile marking is fine.

The fix is to change that board shift from 10f to 11f in both orientation branches. The offsets then match the pattern the enemy carrier uses against its board. I could instead derive the position from `tilesAI[0].transform.position`, which avoids a second hardcoded constant. However, the other ship placements in this method probably use the same literal style, and I'd rather keep them consistent. I still need to look at whether other ships placed on this board, such as the cruiser, use 10f and share the same error. I also need to confirm the shift at which the `tilesAI` squares are laid out.

A test should read the carrier's squares back from `tilesAI`. It should infer the orientation from whether the first two squares differ by 1, and find the carrier clone that isn't `Grid.PlayerCarrier`. It should then assert that its x equals `tilesAI[0]`'s x plus column times 0.75 plus 2.1 or 0.7, to three decimal places. Because placement is random, that covers whichever orientation comes up in a run.